When one player sets a fixed throttle notch, for example a 60% setting, other clients do not show that mech walking at that speed. Held throttle and backward input replicate correctly. A set throttle should move the remote copy at its speed as well, so online play stays in sync.

In NetWrapper's message handling, the ConstantThrottleSpeed case reads the float and stores it in mech2.mNode.speedTarget, and does nothing else. The remote node probably only uses speedTarget when constantThrottle is set. Without that flag, the copy keeps following the net_fwdTarget and net_bwdTarget booleans and ignores the set speed, so a mech on a fixed notch stands still or drifts on other screens. The fix is to set constantThrottle to true when that message arrives. When ForwardNeed or BackwardNeed arrive, it should go back to false, because held input takes over from a set throttle. That matches what the local player does.

I still need to check how the node's movement code uses constantThrottle. I also need to check whether ForwardUnNeed and BackwardUnNeed should leave the flag alone, which seems right. The test should cover three things. Held throttle moves each copy forward along its facing. After release, the speed drops to zero. Pressing THROTTLE6 then brings the remote speed above 0.4 of topForwardSpeed.